The API server test for pushing a test plan only covers the default retry mode. Nothing checks what happens when a client asks the app to load a DUT's existing results for the pushed block and that DUT has none. In that case the push should be refused with Not Found rather than accepted. This case needs a test so the behaviour cannot regress. The test should also confirm that an ordinary push afterwards still succeeds and selects the requested block.

In AppJobTests, the API test builds its request bodies with a local Push helper that takes only a plan UUID and hardcodes retryMode to "default". It then pushes the separate-polarity plan, which should return OK and leave app.Test.TestBlock on CountedEndAUUID. It also pushes an all-zero plan UUID, which should return Not Found. The retry mode that asks the app to judge a DUT's existing results against the pushed block is never exercised, so the path where the serial number has no results is untested.

I plan to give Push a retryMode parameter rather than write a second helper. The request shape stays in one place, and each call states its mode explicitly. The existing calls pass "default", so their meaning is unchanged. The new call uses "yes" with serial API-1 against the real plan and block, and I expect HttpStatusCode.NotFound. I send it first, before any other push, so API-1 certainly has no results yet. The successful push that follows then shows that the refused request does not get in the way: it must still return OK and set the test block to CountedEndAUUID. I add a short comment explaining why API-1 has nothing to load, since a bare 404 for a valid plan would otherwise puzzle a reader.

While I am in the file, I drop the using of Program.Tests, which the file probably no longer needs. The shared TestApp fixture is also being changed so that disposing it waits for any label processing still running. That keeps work from one test from leaking into the next. It matters here because this test pushes several plans through the same app instance.